The designer's serialization and relationship code is full of redundant casts: a null cast to ModelElement, casts to Partition in constructors, and numeric casts for role order. They add noise and make the code harder to read and review. I want these casts gone, with behaviour unchanged.

In this serializer's read method, targetRolePlayer is declared as Microsoft.VisualStudio.Modeling.ModelElement and initialised with null that is explicitly cast to the same type. The cast does nothing, because null already converts to the declared type. The variable later receives whatever the ConfigurationSectionGroupProperty serializer reads. So I can drop the cast and the behaviour stays exactly the same.

The same kind of noise appears elsewhere in the project, and I'm cleaning it all up in one pass. There are casts on newElement1 before GetDomainClass, Partition casts in relationship constructors (including inside the ternaries), ModelElement casts on RoleAssignment arguments, and numeric DomainRoleOrder casts that become Source and Target. None of these affect overload resolution, so I'm not adding a new test. A clean build and the existing load and save round-trip tests should be enough to confirm that nothing shifted.